The test helper that waits for a dialog to appear only ever takes the first visible form of the requested type. Tests cannot wait for one particular dialog when several forms of that type may be open. Because of this, the helper that answers message boxes keeps its own copy of the polling loop, and that copy never disposes its timer once it fires. I want a single waiting mechanism that can pick out a specific dialog, with every caller cleaning up the same way.

WhenShown<T> starts a 50 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms, then stops and disposes the timer and runs the action. AnswerBox needs to find a standard message box, meaning a modal form whose type comes from the WinForms assembly. Asking for WhenShown<Form> would match whatever form happens to be first, so AnswerBox has its own copy of the loop. That copy only stops its timer and never disposes it, and it does not require the form to be Visible. I'd rather not add a separate search helper or a subclass for message boxes. The only real difference between the two is the selection rule, so an optional predicate on WhenShown covers it. Defaulting the predicate to null keeps current callers behaving exactly as before.

AnswerBox then becomes WhenShown<Form> with the modal-and-WinForms-assembly predicate. Its body still reports the caption and sets DialogResult. It now also requires Visible, which a shown message box should satisfy, and its timer gets disposed like the others. Callers that later dispose the returned timer themselves are probably fine, since disposing twice should be harmless. A test should check that when a non-matching form of type T is also open, the predicate makes WhenShown skip it and act on the matching dialog. It should also check that AnswerBox still answers a message box and reports its caption.